Several names in the game manager and sound manager don't match what the code does, which makes the crash and respawn logic harder to follow. The respawn coroutine's name says nothing about its job, which is blinking the car after a respawn. The saved fixed timestep is called "time" or "speed". The two impulse values on the cop's hips are swapped: the forward one is labelled "down" and the upward one "forward". The coin pitch field has an unclear spelling. I want all of these renamed to describe what they hold or do. Gameplay must stay exactly the same.

Right now, when PlayerPrefs has the respawn flag set, the game manager restores score and bonus charge and then starts a coroutine called Respawn_. That coroutine re-enables the player collider and toggles the renderers twelve times, 0.1 s apart, so the car blinks. The name says nothing about the blinking, so I'm renaming it BlinkAfterRespawn and updating the StartCoroutine call to match. It's a private IEnumerator, but I'd still search the project for string-based StartCoroutine calls or other references to the old name before calling the rename complete.

The crash path has two misleading names. First, the value saved before changing Time.fixedDeltaTime is called oldTime, and setDudesCamera receives it as oldSpeed. In both places it is the previous fixed delta time, and setDudesCamera writes it back. Calling it oldFixedDeltaTime in both places makes the save-and-restore pairing obvious. Second, the impulse applied to the cop's hips uses Vector3.forward times a variable named downForce (10) plus cop.transform.up times one named forwardForce (1.5). The labels are backwards: 10 drives the forward component and 1.5 the upward one. I'm renaming them forwardForce and upForce, keeping each value attached to the same axis. That way the vector passed to AddRelativeForce is unchanged.

In the sound manager, coinPicz holds the coin pitch. It rises by 0.01 for chained pickups within 0.2 s and otherwise resets to a random value between 0.95 and 0.99. I'm renaming it coinPitch at each use. It's a private field, but it could be serialized, so I should check whether renaming it drops any value stored in scenes. As a plain float with a code default it probably doesn't matter.

None of this should change behaviour, so the test should check equivalence. After a respawn the car should blink and end with its renderers in their starting state. A crash should still set the fixed step to 0.1 × timeScale and restore the old step when timeScale goes back to 0.4. The cop should receive the same impulse as before. Coin pitch should still climb on rapid pickups. A build that compiles plus a quick play-through of respawn, a crash and a coin chain should cover it.